In ePrizeMaxOut.OnClick, a local variable is named TableId in PascalCase. That makes it look like a member and clashes visually with the cMasterPrefs.Instance.TableId property it is read from. The local should follow camelCase, and the method's behaviour must stay exactly the same.

OnClick reads cMasterPrefs.Instance.TableId into a local, also called TableId. It then loops `amount` times, and for each j from 1 to 10 it calls cPrizeData.AddPrize with that table id, j, and each of 0, 1 and 2. Reading the method, TableId looks like a field or property of ePrizeMaxOut rather than a value captured once at the top. Renaming the local to tableId fixes that and matches the camelCase used for other locals. The same naming pass is tidying nearby names too, such as closes to closest and component to tween.

This is a pure rename. The local is declared and used only inside OnClick, so its three uses in the loop body are all that need updating. The cMasterPrefs.Instance.TableId read itself stays as it is. The loop bounds, the AddPrize arguments and the cPlayerEditor.Refresh call are unchanged. No test needs to pin anything down beyond the code compiling.